Leaks build up when the photo editing flow is used repeatedly. Every time a user picks a new photo for a slot, the old jpg stays in persistent storage. Replacing or clearing the preview leaves the old texture in memory. After the Map screen is destroyed, GlobalTouch still holds gesture callbacks that point into it. Over long sessions this wastes disk space and memory and can trigger calls into a dead object. Old files, textures and gesture callbacks should be released when they are replaced or no longer used.

Right now, when a photo is saved, the bytes go to a new Guid-named jpg under persistentDataPath and the new path overwrites mPaths[inx]. The previous file for that slot is orphaned. CharacterSceneScript has the same write-then-overwrite pattern and needs the same fix. I'll delete the old file before the overwrite, guarded by File.Exists. That covers an empty or never-set slot and a file that is already gone. File.Exists returns false for null or empty strings rather than throwing, so uninitialised entries are fine.

For textures, SetPortraitPreview swaps image.texture without freeing the one it replaces, so I'll Destroy the old texture first. Destroy on null is harmless in Unity. In the reset path, PhotoPreview.texture is nulled out. I'll destroy it only when isSetContent is true, which probably means we loaded it ourselves. Without content it may be an asset that must not be destroyed. One thing still needs a look: whether any texture passed through here is shared or a project asset rather than runtime-created.

OnDestroy already clears each shop button's onClick. GlobalTouch's OnRotate, OnZoom, OnMove and OnSingleTouchUp are static delegates, so they outlive the Map. I'll null them there and update the summary comment to match. The catch is that this wipes them for any other subscriber. That is acceptable only if Map is the sole user, which I should confirm. Tests should check three things. First, replacing a slot's photo leaves one file per slot. Second, swapping previews doesn't grow the texture count. Third, gestures after Map is destroyed don't call into it.